The way-bill class that talks to the remote service creates a new HTTP client and response for every call and never releases them. Over a long session this leaks sockets and memory. One request method also writes the serialized request body to a file called J.TXT in the working directory every time, even in normal use. I want every call to release its HTTP resources once the reply has been read. J.TXT should only be written when detailed error output is turned on in the global settings.

Each request method in mileWayBill follows the same pattern. It builds a StringContent (or just a URL for the GET call), creates a new HttpClient, awaits PostAsync or GetAsync, reads Content.ReadAsStringAsync into Response and sets Done. Neither the client nor the HttpResponseMessage is ever disposed, so connections and buffers stay alive until the garbage collector gets to them. With frequent calls that probably shows up as exhausted sockets. Separately, the method that serializes B with Formatting.Indented always writes the result to J.TXT. The neighbouring code already gates its diagnostic output, the SaveTextFile calls, behind a settings check. The unconditional write is an oversight.

The smallest fix that keeps behaviour the same is a using declaration on both the HttpClient and the response in each method. Scope ends at the end of the enclosing block, and Response has already been copied out as a string by then, so nothing reads disposed objects. A shared static HttpClient is the better long-term answer, but it changes lifetime and configuration semantics for the whole class. I'd rather not take that on here. The StringContent is handed to PostAsync and is probably released along with the request, so I leave it alone. For J.TXT I gate the write on Settings.Global.DetailedError, so the debug dump only appears when detailed errors are enabled. The existing try block still covers exceptions from the write.

To test this, call each method in a loop against a local endpoint and check that Response still holds the body. The number of open connections should not keep growing. J.TXT should appear only when DetailedError is true.